The download form has a button that pauses and resumes the bot: its label switches between "일시정지" and "재개". In the code, though, that button, its click handler and the helper that updates it are all named as a "stop" action, and they sit next to a separate abort button. Readers easily mistake pause for termination. The form's first constructor parameter is also called a customer name, but it is the name of the person running the tool. The names should match what these things actually do. Behaviour, layout and the title text should stay exactly as they are.

Here is what the form does today. btnStop is wired to btnStop_Click. When nothing is processing, the handler returns at once. Otherwise it checks _bot.IsPaused and calls either _bot.Resume() or _bot.Pause(), logging "재개합니다." or the pause message. SetStopButton then sets the button's Enabled state and switches its Text between "재개" and "일시정지". It also sets NormalColor to Form1Design.AccentOrange when paused and PrimaryBlue otherwise, and calls Invalidate. Ending the run is a different action: btnAbort has its own handler. So the control named "stop" never stops anything. It is a pause toggle placed beside the real abort button, and that mismatch is the whole problem.

The fix is to rename, not to add a comment or reshape the control. The misleading name appears in many places. There is the field declaration and its construction in the init code, and the pnlActions.Controls.Add call. There is the block that sets font, colors, location, size, TabIndex, text and the Click subscription, and the handler itself. SetStopButton is also called from several spots: at run start with paused false and enabled true, inside the BeginInvoke completion lambda with enabled false, and twice in the handler. A comment would leave every one of those call sites still reading "stop". So btnStop becomes btnPause, btnStop_Click becomes btnPause_Click, and SetStopButton becomes SetPauseButton, with the same arguments at each call site.

The control's Name property is a string, "btnStop", so the compiler won't catch it. I will change it to "btnPause" so the runtime name matches the field. Anything in the project that looks the button up by name would then need updating, so I need to search for that string before I finish. Every visual setting carries over unchanged: the Point(240, 4) location, the 108×44 size, TabIndex 2, the hover, press, normal and disabled colors, Enabled starting false, and the initial "일시정지" text. Nothing about layout or tab order should move.

The constructor parameter customerName gets the same treatment. It is passed into SetTitle, whose own parameter has the same name. The value is the person running the tool, so I am renaming both to userName. The body of SetTitle builds the title from AppVersion.Version and trialLimit, and I am not touching that logic. The one risk is a caller that passes the argument by name as customerName:, which would stop compiling. Positional callers are unaffected. I will grep for that named argument, and I expect there are none.

For edge cases, the toggle's guard on _isProcessing stays as it is. The completion path still disables the button and resets it to the unpaused look through BeginInvoke. Event wiring must stay exactly one subscription: the old btnStop_Click subscription has to be replaced, not left alongside the new one. Neither rename touches the Korean user-facing strings.

A test, or a manual check, should confirm the following. Starting a run enables the pause button showing "일시정지" in blue. One click shows "재개" in orange and reports the bot as paused. A second click returns to "일시정지" and blue, with the bot resumed. When the run finishes, the button is disabled again. The window title should read the same as before for the same inputs, and the abort button should behave exactly as it did.